The settings-store test that feeds corrupt or rejected values into persisted settings also checks that an unknown UI language such as "fr" falls back to "auto". This test should stop covering the UI language. It should keep only the fallbacks it is meant to pin down, so that it no longer changes the shared language setting that other tests may read.

Right now the test writes "{not json" into the capture resolution setting and expects a width of 1536. It then writes "fr" into MelneTo.UiLanguage and expects LoadUiLanguage to return "auto". Next it loops over rejected dashboard URLs, and only at the very end writes "auto" back to MelneTo.UiLanguage. That cleanup is fragile. If any assertion fails between the two language writes, "fr" stays in the shared settings and can affect whatever reads the language next. The UI-language fallback is probably being dropped from what this suite is expected to guard, along with other trimming in the related tests. That trimming removes the cloud account command test, the capabilities and credit summary parsing tests, and the viewport background colour round trip.

I am removing both the "fr" check and the trailing reset, rather than wrapping them in a try/finally. Whether LoadUiLanguage should still exist, or needs its own isolated test, still needs a look. The test should keep pinning the currency, capture resolution and cloud dashboard URL fallbacks exactly as they are now.